The toolbar buttons for adding, editing and deleting interactions (and contacts) pick their icons by bare integers such as 4, 1 and 0 passed to the iconized-button helper. Nobody reading the form can tell which picture each number means, and a reordered image list would silently show the wrong icon. The icon choice should be readable and hard to get wrong.

Right now the interaction toolbar calls UserInterface.GetIconizedButton with 4 for "Add Interaction", 1 for "Edit Interaction" and 0 for "Delete Interaction". The contact form repeats the same numbers for its add, edit and remove buttons. The numbers are probably indexes into an image list, so their meaning lives only in whoever wrote that list. I want each call to name the icon it wants. I'm using named members of an image-type enumeration under Constants: CREATE_NEW, EDIT and TRASH_CAN. Comments next to each magic number would rot. Named members are checked by the compiler, and every call site reads the same way.

GetIconizedButton has to accept the enumeration instead of an int. The member values have to equal the old indexes (create-new 4, edit 1, trash can 0) so no icon changes. Any other caller still passing an int needs converting too, and that still needs a look across the project. A test should check that each enum member maps to the same image the old index produced, so add, edit and delete keep their current pictures.